Cancelling an account edit in the options list does not reliably close that account's edit drop-out. Confirming an edit closes it, but cancelling probably leaves the template still open. Cancel should close the drop-out just as confirm does, so the account list returns to a clean state.

The account item template registers EditAccountConfirmed for CloseAddAccountDropOut, which AccountViewModel broadcasts after it takes a confirmed edit. That path works. EditAccountCancelled, however, listens for ViewModelMessage.EditAccountCancelled. The enum also has CancelAccountUpdate, which pairs with CancelAccountCreation on the add side. I believe the edit view model's cancel broadcasts CancelAccountUpdate, so the template never hears it. I still need to check who notifies which message. Rather than add a second registration or change the sender, I'll point the template at CancelAccountUpdate, because that name matches how the rest of the code names cancel messages. I also need to check whether anything still uses the EditAccountCancelled message at all.

Every template hears every broadcast. That is already true for ShowEditAccount, which closes every drop-out. I need to check whether the cancel handler should ignore senders that are not its own, or whether closing all drop-outs on cancel is fine. The Localization.Texts using looks unused here, so I'll drop it and confirm the file still builds. A test should open one account's editor, press cancel, and verify that the drop-out closes and the other templates stay unaffected.